Opening the trace log viewer as a modal dialog fails with an exception when a modeless trace log viewer window is already visible. The modal trace log views, both the one for supplied XML and the one for the internal log, should open reliably even if a viewer is already on screen.

Both modal entry points call CreateLogViewer and then _traceLogView.ShowDialog(). One takes a viewModel built from sourceXML and a title, the other uses InternalLog. If a modeless viewer was opened earlier and is still visible, ShowDialog is reached on a window that is already shown, and WPF throws. So the cause is a stale, visible _traceLogView. I assume CreateLogViewer reuses or fails to replace that window, but I still need to check how it handles an existing instance.

I'll close any existing _traceLogView with a null-conditional call before CreateLogViewer in both methods. CreateLogViewer then makes a fresh window. Closing is simpler than trying to reuse or hide the modeless window, which could leave it half-configured for the new view model. A test should open a modeless viewer, then call each modal method and check that no exception is thrown. It should also check that calling with no prior viewer still works.